The console harness that drives the main menu cannot test the options screen or say much about the other menu screens. Nothing moves an NGUI slider, so the music and effects settings cannot be changed from a script. The state report lists only which panels are open. It does not give the option values, the volumes that result from them, the credits scroll position, or which background each level button shows. It also does not say when unlimited fuel is on. Scripted runs need all of this to check menu behaviour without looking at the screen. The new slider command should be `slide NAME V`.

The command dispatcher in GameHost handles clicks, keys, axes, tilt and GUI captions. None of these reaches a UISlider, so the options screen's music and effects sliders cannot be set. I'll add a "slide" case. It looks up the named object with the existing Active helper, takes its UISlider component and sets sliderValue from the number argument. If the object is not active or has no slider, it returns "no active slider NAME" and does not throw, which matches how the other commands report misuse. I set sliderValue rather than calling the option handler directly, so the slider's own change notification drives OptionsHelper the way a player's drag would. Program's help banner needs "slide NAME V" added to the command list.

On the reporting side, State() prints GameState, mode, coins, car, level and fuel, then the names of the active MainMenuHelper panels. I'll append ", unlimited fuel" to the first line when gm.bUnlimitedFuel is set. Its visibility matters for the main menu's unlimited-fuel button and offer.

The per-screen detail goes into a separate static helper, MenuState, which is called right after the panels line. Inlining it would bloat State(). When the Options panel is active in the hierarchy, the helper prints gm.MusicValue, SoundFxValue, HqTerrain, bEnableAccelerator and LowPassKernelWidthInSeconds. It also prints the actual volumes: the audio volume of the "MainMusic" object and the AudioSource on the MainMenuHelper object. Printing the volumes is how a test sees whether a setting actually took effect, not just whether the field changed. The line is printed only if MainMusic is found, because GameObject.Find can return null in some scenes. For credits, it prints the grid's local y position, which a test can step with frames N to watch scrolling. It prints only when the credits object is active. For levels, it finds every object tagged "levelbutton" and lists each one with its active children whose names start with "Bg" (BgLocked, Bg0, Bg01..Bg03). That shows lock and star state. The check uses activeSelf on the child, since the parent may itself be hidden.

All numbers are formatted with InvariantCulture so the output is the same on any machine locale, as the existing fuel value already is. The scene-building code also needs Options and Credits to carry the fields this reads, including the credits grid and the level-button tag. The new menu-screen builder appears to set these up, but I still need to check the Options part and the level buttons.

A test should slide the music and effects sliders to known values and assert both the option values and the volumes on the options line. It should check the error text for a slider name that is missing or inactive. It should also confirm that the credits y changes across frames, that the level buttons show the expected Bg children, and that ", unlimited fuel" appears once the flag is set.